Several UI test fixtures, including the index bar test, wait for asynchronous quote data by calling a polling helper that lives on ManagementTests. This ties unrelated tests to the management test class. Waiting for UI state should come from one shared place that every UI test can use, with each test's conditions and failure messages kept as they are.

The index bar test polls twice. First it waits until every index in bar.DataSource has a Last equal to fixture.ServerLast and above zero. Then, after a tick is pushed through LinkerManager.RequestNotifyQuote, it waits until hsi.Last equals last.Price + 12 and the bar has painted. Both waits go through ManagementTests.WaitFor, which takes a predicate and a failure message. The helper works, but it sits in a fixture about management, so every UI test that needs to wait for a pushed update reaches into that class. I would rather call a shared UI helper, Ui.WaitFor, with the same signature. Copying a private wait loop into each fixture would only spread duplicates.

The predicates and messages stay word for word, so these tests should pass or fail exactly as before. Other callers need the same switch: TradeDetailTests.WaitForTrades and its price-level wait, and the chart fixture's WaitForHistory. While touching the trade export test, I also want it to accept a form that already holds trades pushed earlier in the run. It should wait for at least the day's tick count and compare the exported rows against the trades it actually got. I still need to check whether anything else calls ManagementTests.WaitFor before deciding what to do with it.